Every UI test class builds its fake prefabs with its own private copies of the same small helpers. These create a child object, add a component to it, create a sprite with a given sprite name, and build a digit number widget. The HUD tests have one set, and the end-of-run offer, end screen and level map tests each have another. The copies have drifted in names (Spr versus Sprite, Child versus Obj) and in small details. I want the HUD tests to build their game view from one shared set of helpers, so that prefab construction reads the same everywhere. No test behaviour should change.

Today the HUD test class declares its own static `Obj`, `Child<T>`, `Spr` and `Num` helpers, and the big GameView construction leans on them throughout. `Obj` makes a named GameObject parented under another. `Child<T>` adds a component to such an object. `Spr` adds a UISprite and sets its `spriteName`, defaulting to an empty string. `Num` makes an object, gives it a first child sprite named "n" with the digit sprite name, and only then adds `UINum`. The end screen, level map and end-of-run offer tests carry near-identical copies under different names. That is the whole problem: there are four diverging copies of test scaffolding, and the same idea is called `Spr` in one file and `Sprite` in another.

I'm moving these into a shared static helper class, `Widgets`, and pulling it in with `using static Widgets;`. Call sites then keep their short unqualified form, `Obj(p, "time")` and `Sprite(p, "role")`, without a class prefix on every line. The alternative the code suggests is a common base class for the test fixtures. But these classes already implement `IDisposable` with their own setup, and inheritance would couple unrelated fixtures just to share factory methods. A static import shares the helpers and nothing else.

The shared names follow the majority. The other files mostly say `Sprite`, so the HUD file's `Spr` calls become `Sprite`, and `Obj` stays as the plain-object maker because `Child` is the component-adding generic. The HUD-specific `Sprs` helper, which builds an array of numbered sprites, stays local; nobody else needs it. The shared `Sprite` needs a default empty sprite name, since the HUD code calls it with two arguments in many places, for example for the speed bar, role and skill icon. The end screen file needs `Obj` to take an optional `active` flag, because it creates objects like "evolveFx" and "mask" inactive. The shared version must keep `true` as the default so the HUD objects stay active.

`Num` needs the most care. The HUD version takes the digit sprite name as a parameter ("glass-0", "meter-num-0"), so the shared one does too. The end screen keeps a one-line wrapper that passes "num0". The order of construction matters. The HUD and end screen versions create the child sprite before adding `UINum`, so the component can read its font from the first child if it looks on being added. The level map version did it the other way round, with a child named "digit". I'll keep the sprite-first order in the shared helper. The level map tests, including their `Shown` helper, still need a look to confirm they don't depend on the child's name or the old ordering.

I also want to check that unqualified `Sprite(...)` resolves to the imported method and does not clash with a `Sprite` type brought in by `using UnityEngine`. Also, no remaining local helper in these files should shadow or make ambiguous a `Widgets` member with the same signature.

For tests, the goal is no behaviour change. The existing HUD tests should pass untouched against a GameView built the same way as before. If `Widgets` gets its own small checks, they should pin down three things: `Obj` parents and honours `active`; `Sprite` sets the sprite name, empty by default; and `Num` yields a `UINum` whose first child sprite carries the given digit name.